Several test classes each carry their own small reflection helper for reading a window's private fields. Several also carry their own copy of the logic that builds a child's click path. These copies drift apart: some read only non-public fields, and some miss the "[n]" index for siblings that share a name. The tests should share one reader and one path builder in the common Game helpers, so that every test reads fields and builds paths the same way.

Progression11Tests defines a private Field<T> that uses GetField with Instance and NonPublic flags only. It uses it to read mSprIcon and mSlider from the TriggerHeroghostWindow. Economy7Tests and Economy8Tests each have a Get<T> that also includes Public. Other spots call GetField inline, such as ToNpc for mNpcInfo, Social4Tests for voiceIP, and Economy6Tests for mbCaiji. I want one public Game.Get<T> that has the wider flag set, because a field found as non-public is still found when Public is also in the flags. The hero ghost test can then call Get through its static import of Game and drop System.Reflection.

The path logic has the same problem. Game.PathIn is private and walks names only. Economy7Tests builds the "[n]" index by hand, and Economy6Tests and Social4Tests (through Soc.PathIn) keep their own copies. Making PathIn public and indexing any name that more than one sibling shares covers all of these callers. When a name is unique there is no index, so those paths keep their current form. Economy6Tests reaches its cells with GetComponentsInChildren, though, so I still need to check whether any of those cells shares a name with a sibling. If one does, its path now gains an index. The existing tests, the hero ghost summon bar included, should still pass with the shared helpers.